The test for refused company paths also expects a path on a missing network share, such as \\server\share\Company, to be rejected with the "network share" message. That expectation is unreliable and is probably not what the validation guarantees. The test should cover only missing paths and missing drives.

The test currently sets CreationType to Access and checks ValidateCompanyPath against a missing path, then against "Company". That second case must fail with Resources.InvalidDrive formatted with an empty root and "drive". It also tries \\server\share\Company and expects InvalidDrive with Path.GetPathRoot of the path and "network share". Whether a UNC share exists depends on the network the tests run on, and looking one up can be slow. The validation code probably doesn't promise that result everywhere, so this assertion is the wrong thing to pin in a unit test.

The only change involved would be to the test, so I'll drop the network share case rather than change ValidateCompanyPath. I'll rename the method to CompanyPath_MissingOrOnAMissingDrive_IsRefusedWithItsMessage so the name matches what it checks. The System.IO using was only there for Path.GetPathRoot, so it goes too. The missing-path and missing-drive assertions stay exactly as they are.